This user control no longer builds against the updated shared database libraries. The provider and database-type names it uses for the MS SQL connection to the Fenix 2 database are gone, and the way it builds the IDM storage configuration no longer matches. The setup should compile again and, for an MS SQL configuration, still register the Fenix 2 connection string with ConnectionKeeper, using the provider the library now offers.

Right now the control creates an SQLConfig for the kIDM storage, passing it through the named argument `agenda:`. If the database name is not empty, it sets the ConnectionKeeper string from `sqlFen2Db`. It uses `ESupportedProviders.ekSQLServer` when TypDatabaze is MSSQL and `ekSQLServerCore` when it is `MSSQLCore`. The updated library probably no longer has the `agenda` parameter name, the `MSSQLCore` member, or those two provider members. Two of the other clients here are moving to `MSSQL_OLEDB`, and I want this control to match them. I'll pass the storage by position, since the parameter name is probably different now. The MS SQL path will use `MSSQL_OLEDB`.

With `MSSQLCore` gone, both checks now test `enDatabaze.MSSQL` with the same provider. SetConnStringIfEmpty only sets the string when none exists, so the second call does nothing. It is redundant and worth folding into one check later. An empty database name still ends setup before ConnectionKeeper is touched. Any other type still leaves the string unset, so the JeNastaven check stops setup. A test should pin down three things: an MS SQL configuration registers the string with `MSSQL_OLEDB`, an empty database name skips ConnectionKeeper, and other database types leave it unset.